When the connection status changes on a background thread, this control runs the base-class status handling before switching to the UI thread. That can touch controls from the wrong thread or run twice. Also, the first tree button starts out checked but is not tracked as the active button, so later button switching can misbehave.

In OnConnectionStatusChange I currently call base.OnConnectionStatusChange first, then check InvokeRequired and marshal back through BeginInvoke. From a worker thread that means the base handler runs off the UI thread. It then runs a second time when the marshalled call re-enters, because the re-entered call executes the same method from the top. Moving the base call below the InvokeRequired guard makes it run exactly once, on the UI thread, just before the m_DeviceValueStateList loop. Keeping the BeginInvoke pattern is simpler than adding a separate marshalling path inside the base class, and the override already follows it.

When the first TreeButton is added (Controls.Count == 0), it is checked but m_ActiveButton stays unset. Any code that compares against or unchecks the active button probably treats the initial state as having no active button. That code still needs a look. I set m_ActiveButton alongside Checked. A test should raise a status change from a worker thread and confirm the base handler runs once, on the UI thread. It should also confirm that after the first button is added, the active button is that button.